CAN IDs and PCAN flag values are written as bare numbers throughout the CAN code. Examples are 0x706, 1794, 0x02, 0x713 and 0x210, along with the pack telemetry IDs and the 500K baud code. The same ID shows up in hex in one place and in decimal in another, so the code is hard to read, hard to search and easy to get wrong. Each of these should come from one named source.

In the receive loop of CanReceiver, the extended-frame flag is tested against 0x02. The UUID frame is detected by comparing against 0x706u twice, once after masking with 0x7FF and once unmasked. During an upgrade, heartbeat trace logging is suppressed for ID 1794u, which is 0x702 written in decimal. That decimal form cannot be found by searching for 0x702. The comments have to explain what each number means. Other files do the same thing: the telemetry switch cases and request IDs in CanTelemetryService, 0x210 in CanCommandService, and the 0x1C baud default in the view model.

I'll point these at named members: the PcanApi constant for the extended message type, and CanIds entries under CanConfig for BmsServiceResponse and FwUpgradeStatus. The telemetry switch uses them as case labels, so they must be const. Every value has to stay identical to the literal it replaces. A mistyped value would silently stop UUID detection or flood the trace log during upgrades. A test should pin each named ID to its current value, for example 0x706, 0x702 and 0x02. Behaviour should not change. The redundant two-way 0x706 comparison stays as it is, and only its operand is renamed.